The owner rank-up sequence no longer builds. It refers to task-status, server-result and object-category enum members that the network and object-parameter enums do not declare. Several other screens have the same problem. The sequence must compile against the enum names that actually exist, and its behaviour must not change. It should still wait for the achievement and mission-status requests to finish, treat only an OK reply as success, and show the item-get dialog for nickname rewards in both halves of the nickname. Until this is fixed, rank-up rewards and the follow-up mission refresh cannot run at all.

Right now `SeqOwnerRankUp` compares `task_.GetStat()` and `missiontask_.GetStat()` against `TASK_STAT.COMPLETE`. It checks reply codes against `SERVER_RESULT.SERVER_SUCCESS`. It decides whether a reward is a nickname piece by testing `OBJECT_CATEGORY.CONTENT_NAMEPLATE` and `ACHIEVEMENT_NAMEPLATE`. None of these names match what the enums declare. The neighbouring files show the same mismatch under different names: `RECEIVED`, `FINISHED`, `SUCCESS`, `SR_SUCCESS`, `TITLE` and `NICK_NAME_PLATE`. The cause is therefore not one typo. The call sites have drifted away from a single set of real enum members. Those members are `TASK_STAT.STAT_DONE`, `SERVER_RESULT.SERVER_RESULT_OK`, and `OBJ_CATEGORY_NICK_NAME_UPPER` / `OBJ_CATEGORY_NICK_NAME_LOWER` for the two nickname halves.

One option is to add alias members to the enums, such as `COMPLETE = STAT_DONE`, so the callers keep compiling. I don't want to do that. Each screen has invented its own spelling, so aliases would let every variant live on and hide which value is meant. It is cleaner to point every caller at the declared member. That is what I'm doing in the sibling files too: `OwnerRankResult`, `Scene_MainMenu` and the tutorial quest.

I also need to check that the meaning carries over. In both proc methods the early return fires when the status is not done, and only afterwards is `reply_code` checked. So `STAT_DONE` has to be the state in which `GetResult()` is valid. If it also covers a failed transport, the reply-code branch is what separates the outcomes. That matches how `Scene_MainMenu` uses it. For the categories, the two nameplate checks appear twice: once to show `ItemGetDialog` for a reward, and once, negated, to skip non-nickname objects in the loop. Both places have to map to the same upper/lower pair, or the dialog and the filter will disagree. `OwnerRankResult` uses the same pair for the same purpose, which supports the mapping.

The debug block assigns `mOwnerClassRewardReceived.mObjectType` using `15007u` and `5259u`. Those unsigned literals probably no longer convert to the field's type. Plain integer constants convert implicitly whether the field is signed or unsigned, so dropping the suffix is the smallest fix. The field is still compared with `0` and cast to `_NetTask.OBJECT_TYPE` elsewhere in this file. I'll leave `mNum = 2u` alone because it compiles as it is. I'm not changing what that block does here.

The `SERVER_RESULT.SERVER_RESULT_OK` and `TASK_STAT.STAT_DONE` references have to change in the other screens at the same time, or the project as a whole still won't build. The tutorial's extra codes, such as the already-received result, need their declared names as well. Any further files that still use old spellings need a look until the build is clean. Replacing the `SE_OWNERRANKRESULT_OK` sound id in `OwnerRankResult` with `AudioDB.System.ok` is part of the same clean-up.

For verification, a successful compile is the first gate. Beyond that, a test should cover four things. A completed achievement request with an OK reply must initialise the inventories and store `mReward`. A non-OK reply must not. Rewards in either nickname category must open the item-get dialog, while other categories are skipped. The mission-status reply must still walk its `mMissionInfoCoreLen` entries only after the task reports done.